RequirementCounterSystem swaps each entity's locked tag for the unlocked tag while it iterates the matching entities on the main thread. The structural changes happen mid-iteration, so that loop needs to be reliable. Each matching entity should be visited once, and only while it still matches the query. The fix should follow the pattern the other main-thread systems use.

RequirementCounterSystem and its nested LambdaJob0Job are declared as plain class and struct today. Because of that, the only place I can define OnUpdate and a new run method is this file, next to the hand-written job plumbing, which already holds _lambdaParameterValueProviders and hostInstance. I am making both types partial so the update path can live in a separate partial file. That file snapshots the query's entities into a TempJob array and checks each one against the query mask before invoking _performLambdaDelegate. The check matters because the lambda swaps lock tags, and a snapshot entity may no longer match when its turn comes.

The production systems and CorporationSystem are being made partial in the same way, and their nested job structs are marked partial too. Nothing else in this file changes. A test should create several locked entities and run one update. It should check that each entity gets unlocked exactly once and that entities which no longer match are skipped without error.